The new-game settings window has a "Team Favoured" chooser, but nothing can read its choice as a team. Code that starts a game needs to turn the picked entry ("Even" or a team's name) into the matching team, so that universe generation favours the right side.

Today the window keeps comboBox1 private. Callers can reach ButtonOne and ButtonTwo but not the choosers, so anything that wants the favoured team has to dig into the control's text and parse it itself. Every such caller would need to know that "Even" is shown to the player but has no TeamName of its own. I'd rather put that mapping in one place, inside the window: "Even" becomes TeamName.Default, and any other entry goes through Enum.Parse on TeamName.

Enum.Parse throws if an entry doesn't match a TeamName member exactly, so the combo's item strings have to stay spelled like the enum names. The using for RebEngine.Managers.SceneManager looks unused here, so I'll drop it. The caller probably copies this value into GameSettings.TeamFavoured before generating the universe, and that wiring still needs a look. Tests on generation should pin Empire, Alliance and Default to their starting-system counts.